Ascension state carries over between matches because it is never reset when a new match starts or when one ends. A per-stage guard state (NanGuard) also survives from one stage into the next. Both need to start clean, the way synergies already do, so that leftovers don't leak into later play.

This match code already clears the synergy state in two places: Synergies.Reset() runs when a match starts (it sets MatchState.Settings and Active) and again in the end-of-match teardown, each time followed by GunBuild.InvalidateAll(). Ascensions are a sibling of synergies, but nothing resets them. A player's ascensions from one match can therefore still be active in the next. In the stage-cleanup routine the code clears Relics2, BlackHoles and FighterHealth's stage state, but not NanGuard, so its guard state runs on into the next stage.

I'll call Ascensions.Reset() right after Synergies.Reset() at both points. It has to run before GunBuild.InvalidateAll() in case gun builds read ascension state when they rebuild. I'll put NanGuard.Clear() beside the other stage clears, before the fighter loop. I still need to check whether NanGuard should also be cleared on match end. A test should start a second match and check that no ascension remains, and should cross a stage boundary and check that NanGuard is empty.